When a device's clock is synced from the management console, the resulting system log entry does not record which administrator performed the sync. Device time sync logs should carry the logged-in admin's name so actions can be attributed, and should go through the login session's remote server connection.

Right now, after DeviceOperation.SetDeviceInfo and the confirmation box, the sync handler writes a SysLogItem of type SysLogType_24_DevSyncTime through Program.RemoteServer. The item carries only the formatted message with the device ID, name and IP. Nobody can tell who triggered the sync. The remote server connection probably also lives with the login session now, so Program.RemoteServer is the wrong place to reach it.

I'll route the log call through Login_Out.Login.remoteServer. I'll pass MainForm.onlineUser.AdminName as the extra constructor argument, rather than looking up the user some other way, because the main form already holds the signed-in user. That assumes onlineUser is always set once this form is reachable. The using for Brilator.KMS.DAO is then unused and can go. Other log call sites, and SysLogItem's constructor, probably need the same treatment in their own files. A test should check that the stored log entry's admin name matches the online user.